The table that gives each command a readable name is out of step with the command set. It still uses old command names such as QueryWlCurrent, ResetValuesToPowerup and GetBiasValue. Several Protocol B entries also pair a label with the wrong command: the 30 mA short status message is shown as "Long Message (Status)", and the motorized release tool's status command is shown as "Release HRT-E". Every command should carry its correct label, so that logs and screens say what was actually sent to the tool string. The table should also build against the current command names.

The static cIdDescriptions dictionary maps CommandId values to human-readable strings. Probably anything that logs or displays a command uses it. Today it refers to members named in an older style, such as SetWlCurrentLimit, QueryWlCurrent, QueryShootingPSVI, StartShootingPSViCapture, ResetValuesToPowerup and GetBiasValue. The command set now uses an upper-case "WL" and "VI" and somewhat different verbs. So the first job is to rename every key to the current member name and keep the label text the user already sees. QueryWLCurrentNow and QueryShootingPSVINow still read "Query W/L Current" and "Query Shooting PS VI". Initialize still reads "Reset Values to Power-Up", and QueryBiasValue still reads "Get Bias Value".

The more important problem is in the Protocol B block, where the labels are attached to the wrong commands. ProtBShortMsgStatus30ma currently carries "Long Message (Status)", which describes a different message. The "Query Switch Status" label belongs to the short 30 mA status message, and the long status message needs its own key, ProtBLongMsgStatus. The motorized release tool entries are also shifted. ProtBMotorizedReleaseToolStatus is labelled "Release HRT-E", and "Attach HRT-E" and "Query HRT-E Status" hang off read-tool members. I am realigning them so that the open command reads "Release HRT-E", the close command reads "Attach HRT-E", and the status command reads "Query HRT-E Status". The label strings themselves stay the same. Only their keys move, so an operator sees the same wording, now attached to the right action.

I could have rewritten the labels to match the member names, for example "Query Bias Value" or "Initialize". I am not doing that. The existing strings are what users and any saved logs already know, and the defect is which command they describe, not how they are worded. Keeping the strings also means nothing downstream that matches on label text has to change, although that assumption still needs a quick check.

There is one edge case to watch. This is a collection initializer on a static readonly field. If ProtBShortMsgStatus30ma or ProtBMotorizedReleaseToolStatus ended up as a key twice while I move labels between keys, the Add call would throw while the type initializes. That would fail loudly the first time the type is touched, not where the edit was made. I have to make sure each key appears exactly once after the shuffle. I also need to look at how the lookup behaves when a CommandId has no entry. The members that lose their keys here, ProtBQuerySwitchStatus and the read-tool ones, probably no longer exist in the enum, but if any of them survive they would fall through to that fallback.

Other files move with this. The enum definition carries the renamed and new members, and other call sites probably still use the old names and will need the same renames to compile. Release tool names elsewhere are also being unified under the Talvevex name, which fits the label cleanup here.

A test should enumerate every CommandId value and assert that each has an entry in the description table. That catches both a missing label and a type-initializer failure. It should also pin the specific pairs that were wrong: ProtBShortMsgStatus30ma gives "Query Switch Status", ProtBLongMsgStatus gives "Long Message (Status)", and the motorized release tool open, close and status commands give "Release HRT-E", "Attach HRT-E" and "Query HRT-E Status" respectively.